The material safety factors and concrete reduction factors read from the embedded Excel workbook come out wrong. Any fractional value in the workbook, such as a partial factor of 1.5 or an alpha of 0.85, ends up as 0 on the concrete and steel strength entries for every country, and that silently corrupts the design calculations. These factors should be read exactly as they are stored in the workbook, whatever the machine's regional settings. In addition, the workbook opened from the embedded resource is never closed. It should be released once the data has been read.

The loader reads the partial safety factors for concrete and steel (assigned to GammaMc and GammaMs) and the concrete reduction factor (assigned to AlphaCc) from one sheet. For each LandesCode it takes the cell's InnerText and passes it to Int32.TryParse. These factors are practically never whole numbers, so the parse fails and leaves the out variable at its default of 0. That 0 is then copied onto every entry in Betonfestigkeiten[land] or Stahlfestigkeiten[land]. An existing comment even admits that 1.5 becomes 0. The loader never signals a problem, which is why downstream results are wrong rather than failing.

The fix is to parse these cells as doubles. The culture matters here. The raw InnerText of a numeric cell in the sheet XML always uses a dot as the decimal mark, but a plain Double.TryParse would use the current culture. On a German machine, which this codebase's naming suggests is likely, "1.5" would then be read as 15 or rejected. So I pass NumberStyles.Float with CultureInfo.InvariantCulture, which also accepts exponent forms like 1E-3 that Excel sometimes writes. I should still check that the GammaMc, GammaMs and AlphaCc properties are double (or something a double converts to implicitly) and not int, or the assignment won't compile. If a cell is empty or holds text, the value still falls back to 0, which is the same behaviour as today.

LoadWorkbook returns only the WorkbookPart from SpreadsheetDocument.Open, and its comment says the document is never disposed. Rather than change the method's signature, the caller can take ownership: after loading, I dispose the package through workbookPart.OpenXmlPackage with a using declaration, and I update the comment in LoadWorkbook to match. The using scope covers the rest of the method, and all sheet reading happens inside it. Whether disposing the package also closes the resource stream depends on how Open handles ownership of the stream, so that is worth a quick check.

A test should load the embedded workbook and assert that GammaMc, GammaMs and AlphaCc carry the exact fractional values stored for at least one country. It should run under a culture that uses a comma as the decimal mark, such as de-DE, so that a dependency on the current culture would be caught.